The tracker connection screen only works for the first message. After one blip arrives, later blips from the tracker never become stored locations. Messages can also pick up leftover characters from an earlier, longer one. Tapping connect when no HC-05 is paired crashes the screen instead of telling the user. Tapping connect again, or a failed connect, leaves old sockets open. I want every blip the tracker sends to be stored in order. A missing tracker should produce a short "No paired HC-05 found" message. Reconnecting should cleanly replace the previous connection.

Right now each tap on the connect button builds a new BluetoothConnection. It runs discovery, then does lookup, pairing and bonding inside a try with an empty catch. After that it calls CreateRfcommSocketToServiceRecord on myConnection.thisDevice with no check. If no HC-05 was found, thisDevice is probably null, so that call throws outside any handler. The socket's Connect sits in a try whose catch is empty, so a failed connect leaves that socket open. Nothing closes the socket from an earlier tap either.

The listener has two faults that explain why only one blip gets through. First, right after the first ReadAsync it closes thisSocket.InputStream. Every later read then fails, and the bare catch swallows the failure and loops again at once with no pause. Second, it decodes the whole buffer with Encoding.ASCII.GetString(buffer) rather than just the bytes read. A shorter message after a longer one would then carry stale characters into the comma-split fields. I'll drop the stream close, decode only `bytes` characters, and sleep a second in the catch so a dead socket doesn't spin the loop.

The thread guard is subtler. lstnThread is an async void method. Its body returns to the thread at the first await, so the Thread object finishes almost immediately while the loop carries on in continuations. That makes `!listenThread.IsAlive` true on the next tap, and Start on a finished Thread throws. The empty catch around Connect hides that throw. I'll test for ThreadState.Unstarted instead, so the thread is started exactly once per OnCreate.

The code might suggest creating a fresh Thread per tap, but that would leave several loops reading competing sockets. The loop already reads myConnection.thisSocket on every pass. So one loop naturally follows whichever socket the latest tap set up, and all a new tap needs to do is close the previous socket first. The same reasoning goes into the comments and the summary on lstnThread.

Edge cases follow from this. On the very first tap myConnection may not hold a socket yet, so the close uses a null-conditional. When thisDevice is null I show the toast "No paired HC-05 found" and return before touching the socket. A failed Connect closes the socket it just made. While the old socket is being replaced, the loop may read from a closed socket once. It then hits the catch and retries a second later, which is acceptable. Other screens have to cope with users who have fewer than two locations or none. Those changes are happening alongside this one, and I should check they hold with the new timing.

A test should feed the tracker two blips with different coordinates. It should then wait until GetLatest2Locations returns two entries, newest first, with exactly those latitude/longitude pairs. That proves both that reads continue past the first message and that stale buffer bytes don't corrupt the second. It should also clear the simulated HC-05, reopen the screen, tap connect, and assert the "No paired HC-05 found" toast appears rather than a crash.